The LoginManager and ObjectManager test classes each copy the same setup. Each points the static SmartClientSettings at the running test servers and gives itself a temporary data folder. Each then puts the settings back and deletes the folder on teardown. Keeping two copies of this in step is error-prone. The wanted outcome is one shared place for this setup and restore, with the same behaviour as today.

Today LoginManagerTests stores the ServerFixture and builds a unique temp folder path. It also remembers the old DataPath, AppServer and SqlServer. In the constructor it sets DataPath, AppServer and SqlServer, where SqlServer is "127.0.0.1," plus the fixture's SqlPort. It also sets DataBase and UserName. In Dispose it restores the three saved values and deletes the folder if it exists. ObjectManagerTests repeats this almost word for word, with only the folder prefix differing. I am moving it into a small sealed disposable that takes the ServerFixture. Each test class then holds one instance and disposes it. A base class would also work, but a helper object leaves the classes free and keeps their extra setup plain. ObjectManagerTests still sets Password and ForceNavigator and toggles ObjectManager.IsOnline itself.

The restore stays exactly as it is now. DataBase and UserName are set but not saved or restored, as before. The folder prefix becomes shared, which is harmless because the GUID suffix keeps paths unique. LoginManagerTests no longer needs System.IO or the stored fixture field. The existing tests should keep passing unchanged, which shows the behaviour is the same.